When the MessageInformation table already exists but lacks the DisplayStartDate or DateLastUpdated column, table setup tries to add the missing column. If that fails, the error is only logged, and setup still reports success. Callers therefore go on as if the schema were complete, and later reads or writes that use those columns fail in harder-to-trace ways. Setup should report failure whenever a needed column could not be added, so callers can react. It should still attempt both columns and keep logging each failure as it does today.

Right now CreateTable either creates MessageInformation from scratch or, if the table exists, checks for DisplayStartDate and DateLastUpdated. For any missing column it calls CreateDisplayStartDateColumn or CreateDateLastUpdatedColumn. Both helpers are void. Each one catches its own exception, logs it through Logger.Error, and returns. After that, CreateTable returns true without condition. The outer catch in CreateTable never sees these failures because the helpers swallow them. A comment even says CreateTable "still returns true" in that case. So a failed migration looks the same as a successful one.

The fix I want is to make each helper return a bool: true after ExecuteNonQuery succeeds, false from its catch block. CreateTable will track a local flag that starts at true and AND each helper's result into it, then return that flag instead of a literal true. A simpler-looking option is to rethrow from the helpers and let the outer catch handle it. That would skip the second column attempt whenever the first one fails, and it would mix column failures into whatever the outer catch does. Using &= keeps both attempts independent and keeps the per-column log messages as they are. I also need to rewrite the existing comment, because it would otherwise describe the old behaviour.

Edge cases. When the table is freshly created, or both columns already exist, the flag stays true and the result doesn't change. If only one column add fails, the result is false even though the other column was added; that is intended. Nothing rolls back the column that did succeed, and a later run will find it and skip it. I should probably check callers of CreateTable to see what they do with a false return, since until now it could only come from the outer catch. Some caller may treat false as fatal or retry.

Tests should cover four cases against an existing table missing one or both columns. First, success when the ALTER statements work. Second, false when adding DisplayStartDate throws. Third, false when adding DateLastUpdated throws. Fourth, that the DateLastUpdated attempt still happens after a DisplayStartDate failure.